In VInputDate, the variable that holds the grouped day, month and year letters of the current culture's short date pattern is called just `k`. That makes the format-building logic hard to follow. It should get a descriptive name so readers can see what is being counted and iterated, with behaviour unchanged.

VInputDate takes the current thread culture's ShortDatePattern, lowercases it, keeps only the 'd', 'm' and 'y' characters, and groups them. If there are not exactly three groups it falls back to "yyyy-mm-dd". Otherwise it walks the groups in pattern order and builds a list, for example adding "YYYY" when the key is 'y'. All of that hinges on the grouping variable, but its name `k` says nothing, so someone reading the Count() check or the foreach has to go back to the LINQ chain to work out what it is.

I am renaming it to `dateParts` at its declaration, at the count check and in the loop, and nothing else. The query, the fallback string and the loop body stay exactly as they are. The loop variable `g` could be renamed too, but I am leaving it alone to keep this minimal. Since the variable is local, no other code depends on the name. Behaviour does not change, so it is enough that existing tests still pass. A check that a culture whose pattern is missing one of the parts still yields "yyyy-mm-dd" would cover the fallback.